In the local PlayerPrefs backup code, the two distance key constants are told apart only by numeric suffixes. From the names you cannot tell which key holds the distance travelled and which holds the total distance, so later edits can easily read or write the wrong one. The names should say what each key means. The stored key strings and the saved data must not change.

The class keeps two constants for distance: DISTANCE_TRAVELLED_KEY_1, which maps to "DistanceTravelled", and DISTANCE_TRAVELLED_KEY_2, which maps to "TotalDistance". Apply reads the _1 key with GetFloat and casts the result into a local named totalDistance. Next to a key suffixed _2 whose string is "TotalDistance", that local name makes it easy to think the wrong key is being read. I will name each constant after its string, DISTANCE_TRAVELLED_KEY and TOTAL_DISTANCE_KEY. The string values stay exactly as they are, so data players already have on disk still loads. I am not changing which key Apply reads here. That is a separate question and needs its own look.

Every use of the old names has to move over, including any in other methods of this class. Any code outside the class that refers to them, though they are probably private, needs a look too. A test should check that the key strings stay the same, and that Apply still gets the same distance value from a saved "DistanceTravelled" float.